The touch gesture recognizer judges holds, taps and double taps with numbers typed straight into its logic: 2% of the screen and 0.2 s for a hold, 0.5 s and 4% for a tap, 0.35 s and 8% for a multi-tap. The input class already declares shared gesture thresholds, at least one hold distance of 0.020, but the recognizer ignores them. Tuning means hunting through comparisons, and the declared values and the real behaviour can drift apart. The recognizer should read every threshold from the input class's shared settings, so one place sets how gestures feel, with no change in behaviour today.

In the per-tick update, the gesture compares holdDif.magnitude against 0.02f * minDim and adds Time.deltaTime to holdTime. Once holdTime is strictly greater than 0.200f it emits a Hold and returns early. When movement ends a hold, it sets hasHeld if holdTime is at least 0.200, written as a double literal. On release, a tap needs saveLifeTime under 0.500f and totalMovement under 0.040f. A multi-tap also needs dt under 0.350f and dTapPos under 0.080f. GalnefenInput already declares HoldDist as 0.020f, so the same figure sits in two places, and nothing ties the recognizer to it.

I will point each comparison at the matching constant on GalnefenInput: HoldDist, HoldTime, TapTime, TapDist, DoubleTapTime and DoubleTapDist. HoldDist matches today's 0.02. For the others I still need to check that each is declared with the value it replaces, so behaviour stays the same. I keep every operator as it is. The hold fires on > while hasHeld uses >=, and the distance test is <=. Switching both hold-time checks to one constant also removes the float and double mismatch at 0.2. I leave the min-dimension scaling in place, because the constants are fractions and not pixels. I reject a tunable instance field, because the shared values are const already and a compile-time value fits the need. The comments still quote 2%, 0.2 s, 0.5 s, 4% and 0.08, and they will go stale if the constants change, so they are worth another look.

A test should pin the boundaries. Movement of exactly HoldDist * minDim still counts as holding. Hold fires only when holdTime is strictly above HoldTime. A release at exactly TapTime, or with movement exactly TapDist, is not a tap. The count only grows when both dt and dTapPos are strictly under their double-tap limits.